In the ModeAchat shop screens, local names are hard to read. In this screen the two invisible hit-area buttons are called TBTGauche and TBTDroite ("left"/"right"), which says nothing about what they do. Please rename them after their roles, return and resources, so the code reads clearly. Behaviour must not change.

Right now the constructor builds two CButton objects with empty captions, because the button art is part of the background texture and only the hit areas are defined here. One sits at (18, 21) and one at (541, 21), each 40 by 38. The left one is wired to Retour_OnComposantClicked and the right one to Ressource_OnComposantClicked, and both go into _ListeComposant. The names TBTGauche and TBTDroite only say where each button sits. A reader has to follow the handlers to learn what it does.

I rename them to match the handler they feed: BoutonRetour and BoutonRessource. Naming them after their purpose reads better than any positional name, since the position already lives in the Rectangle. These are plain locals, so nothing outside the constructor refers to them. Rectangles, captions, handler wiring and the order they are added all stay the same. Other ModeAchat screens get the same kind of tidy-up. No new test is needed beyond checking that both hit areas still trigger their handlers.